The gacha screen and the hangout screen cannot be reached from the main menu because the main menu state machine does not know about them. Both screens should open as regular menu states, and closing them should return the player to an existing menu state.

Right now the main menu state machine's setup registers states such as LEAGUE_SELECTION, LAB and IN_APP_PURCHASE_SERVER through AddState, each sharing m_sharedStateData and the controller. It then calls InitSharedStateData and InitStates. Nothing is registered for eMenuStates.GATCHA_SCREEN or eMenuStates.HANGOUT, so any request to switch to them probably has no target. I am adding a GachaScreenState and a HangoutState in the same pattern, before the init calls so they get initialised along with the rest. I keep the GATCHA_SCREEN spelling because that is the enum name.

Elsewhere, controllers still pass older, unrelated enums to m_onChangeState. HangoutController passes MenuTopBarController.eStateMachineEnum.Main_Menu and DailyBonusController passes MainMenu.eState.LEVEL_SELECTION. These move to (int)eMenuStates values: MAIN_MENU and LEAGUE_SELECTION respectively. A test should check that both new states are reachable and that closing each screen lands on the expected registered state.